Two problems with sloped distributed loads. Their 3D mesh has a stray face that cuts diagonally through the solid, so it renders with a visible artefact. Also, after a load is placed the beam still counts as selected, so pressing Add Distributed Load again adds a duplicate load. The mesh should be clean, and a second click should add nothing.

In MeshGen, the branch that builds the sloped load's back cap emits a triangle made of b0 + 1, f2 and b2 - 1. f2 is a front-plane index while the other two are back-plane indices. The face therefore neither lies in one z plane nor has an edge that runs straight across the depth. It slices through the body. Its neighbour uses b2 in that slot, so the fix is to use b2 here as well. I won't rebuild the triangulation. The test should check the invariant directly: every triangle either has all three z values equal, or has an edge whose x and y deltas are both zero. That check catches other index slips that pull a face through the body, not just this one.

In DistributedLoadInput, the cleanup resets colours and destroys the local coordinate system, but selectedBeam and selectedBeam_props keep their values. I'll set both to null. The test should assert that Start Value is no longer interactable, which probably depends on a beam being selected. It should then click Add Distributed Load again and assert that ExportLists.DistributedLoads still holds a single entry.